The view-model code that picks a starting layout uses throwaway local names such as v and m, and each view model names them differently. That makes the "isdefault wins, else standard, else Myviewid stays 0" logic harder to read and compare across files. The locals should get clear, consistent names everywhere.

Here the method queries Lookupviews for the first view flagged isdefault into a local v and assigns its masterviewid to Myviewid. Failing that, it looks for the first standard view in m, assigns it, and raises the Myviewid property change. The logic is fine, but the names say nothing, and sibling view models use y/y1, ccview/ccview1, i/t, categ/callframework and mytmpView/mytmpView2 for the same two roles. One of them even calls the isdefault hit "viewonstandard", which actively misleads.

I'll rename them to defaultview and standardview, matching the wording of the existing comments, and apply the same pair in every view model with this block. Behaviour must stay identical. The isdefault branch still assigns without an explicit RaisePropertyChanged, only the standard branch raises it, and a null Lookupviews still leaves Myviewid at 0. A pure rename needs no new test, but the existing selection-order tests should still pass.